ExecuteNonQuery(string cmdText) builds its own OLE DB connection from a Data Source/Initial Catalog string. The other data-access methods use the Oracle descriptor. Non-query commands should go to the same Oracle database, with the same connection settings, as every other call.

Right now ExecuteNonQuery creates an OleDbConnection from a hand-assembled string made of Utility.DBServer, Utility.dbdatabase, Utility.userID and Utility.DBPassword, and pairs it with an OleDbCommand. The comment above it says plainly that this differs from the Oracle descriptor the other methods use. So inserts, updates and deletes take a different provider and connection path from reads. That path can point somewhere else or fail outright against an Oracle server. The fix is to get the connection from sqlConnection(), the same factory the rest of the class probably uses, and switch the command to OracleCommand.

I prefer reusing sqlConnection() over patching the OLE DB string, because it keeps a single place that defines the connection. The code further down sets cmd.Connection and cmd.CommandText and counts rows in r. I still need to check that its open, execute and close calls, and any catch blocks that name OleDbException, compile against the Oracle types. I also need to check whether the OleDb using directive is still needed. A test should confirm that a non-query run through this method changes the same database the query methods read from, and returns the affected row count.